Charts in spreadsheets saved as ODS do not survive a save and reopen. The embedded chart object needs its own content that describes the chart, so that it can be read back and so that other programs can open it. This content must carry the chart type, the title, the legend, the data range, each series with its name and values, and the categories. Horizontal bar charts also come back as the wrong kind. After saving and reopening an .ods file, a chart should have the same type, the same data range and the same title, just as an .xlsx file already does.

Today this class can point a draw:object at an embedded chart, using xlink show "embed" and actuate "onLoad". It can also read a chart object back in `Läs`. Nothing produces the chart object's own content.xml for `Läs` to find, so an ODS round trip loses the chart. The read side also maps chart:bar into what is probably the old naming: `liggande` gives `Diagramtyp.Stapel` and otherwise `Diagramtyp.Kolumn`. The chart types are now named `Stapel` for upright bars and `LiggandeStapel` for horizontal ones. So that mapping has to become liggande → `LiggandeStapel`, else `Stapel`, or a horizontal chart reads back as an upright one.

I want one public method, `Innehåll(blad, d)`, that builds the whole chart document. It should write exactly what `Läs` looks for, so the two stay symmetric in one file. I start from `Diagramdata.Läs(blad, d.Data, d.SerierIRader)` and don't re-slice the range myself. That way the writer sees the same series, name cells and category range that the renderer uses. The chart class follows the type: chart:bar for both bar kinds, chart:line, chart:ring, and chart:circle as the fallback. Bar orientation is not a separate class. It lives in a chart-properties style on the plot area, with vertical set to "true" only for `LiggandeStapel`. `Läs` derives `liggande` from that same style, so the two ends agree.

The label flag needs care. data-source-has-labels talks about the first row and the first column. Which one holds names and which holds categories depends on orientation. With series in columns, the names sit in the first row and the categories in the first column. With series in rows it is the other way round. I compute `namn` from whether any series has a `NamnCell`, and `kategorier` from `Kategoriområde`. I map them onto row and column by `SerierIRader`, then collapse them to "both", "row", "column" or "none". There are two edge cases: a range with no header row, and a range with a single column. In both, only one flag or neither is set, and the label cell attribute is simply left off for series without a `NamnCell`.

Each series gets an automatic style named serie1, serie2 and so on. Its fill and stroke take the colour from `Diagramlayout.Färger`, cycling by index, so the colours match the on-screen chart. Each series gets its values range, its optional label cell and the class. The categories go under the x axis only when they exist. Addresses go through the existing `Adress` helper with the sheet name, and the size goes through `Tum`, which turns pixels into inches at 96 per inch. The title appears only when `Rubrik` is non-empty, and the legend only when `VisaFörklaring` is set, placed at "end".

Other code has to change along with this. The ODS writer must call `Innehåll` for each chart and store the result as the embedded object's content.xml, plus whatever manifest entries the package needs. That wiring still needs a look. The enum rename from `Kolumn`/`Stapel` to `Stapel`/`LiggandeStapel` probably touches the XLSX reader and writer, the renderer and the view's chart menu, and each of those mappings needs checking so that the two bar kinds do not get swapped anywhere.

The test should save a two-sheet workbook to both .xlsx and .ods and read it back. The workbook should hold a `LiggandeStapel` chart over A2:B5 with the title "Per månad". The test then asserts that the type, the data range and the title survive, alongside the formulas, formats and merged cells. Using the horizontal kind checks both the vertical style and the corrected read mapping in one go.